The tower-placement code in the AI player is hard to read because several names say nothing about what they hold. The fortress claim radius is called `numbers`, the best fortress spot is called `mine`, and the helper that checks whether one of our military buildings already holds a target in its claim is called `Louse`. A reader has to work out each one from context. These should get names that say what they mean, with behaviour left exactly as it is. That makes the expansion logic easier to review and safer to change later.

In this part of the tower-choice code, the fortress fallback reads `BuildingRules.ClaimRadius(BuildingType.LargeTower)` into `numbers`. It runs when the target is known, the best watchtower spot lies more than `claim - 2` from it, and a LargeTower is affordable. It then walks `view.OwnTiles`, keeping in `mine` the closest spot that no military building already covers within `claim` and where a fortress fits. The spot is used only if `close <= numbers - 4`. After that, `Louse` decides whether an existing military building already covers `fight`: it compares the distance with the claim radius of the building there, falling back to SmallTower. None of these names matches what it holds, and `mine` is also the name of the own-islands set in the expedition code of the same partial class, which adds to the confusion.

I am renaming `numbers` to `fortressClaim`, `mine` to `fortressSpot`, and `Louse` to `Covers`. That lines the names up with the comments already above them ("fortress claim", "nearest fortress spot", "already holds the target within its claim"). I am not restructuring the method or pulling out new helpers. A pure rename keeps review trivial and carries no risk of shifting a comparison such as `>= close` or the `- 4` and `- 2` offsets. `Louse` is private static, so its one call site in the `view.Military.Any` check moves with it. I still want to search the other partial files of `AiPlayer` for any other caller before building. The sibling files are getting the same sort of clean-up (`HasBerth`, `WorthSurveying`, swordsmen and bowmen), so this fits that pass.

Behaviour should not change. Existing bot tests, or a seeded run comparing the placement history, ought to produce identical towers and fortress choices. It would help if a test pins down the fortress-within-claim-minus-four cutoff, so a later edit to this code cannot quietly move it.